Tidy up the UI test suite, where the same boilerplate is repeated across test classes. Tests reach through programa.Servidor.Datos for the in-memory data, hard-code TimeSpan.FromSeconds(10) wherever a slow first render or print is awaited, and copy out the same eight-step "serve Mesa 2 offline and charge it without printing" sequence in both the restaurant and the sync tests. The duplication makes the tests harder to read, and any change to the timeout or to the checkout flow has to be repeated by hand. Behaviour under test must stay exactly the same.

Right now the restaurant tests open with `var datos = programa.Servidor.Datos`, and `programa.Servidor.Datos.Mesas` is read inline in one spot. Every place that waits for something slow, such as the first table button, the printing step, or the offline banner, passes `TimeSpan.FromSeconds(10)` explicitly. The offline test `Sin_conexion_la_mesa_se_cobra_en_el_equipo_y_se_envia_despues` presses eight buttons in a fixed order: "Mesa 2", "Abrir mesa", "Todos", "Enchiladas verdes", "Enviar a cocina", "Cobrar", "Cobrar $110.20", "No imprimir". `Una_cuenta_cobrada_sin_red_se_coteja_y_se_sube` in the sync tests repeats that same sequence word for word. The cause is plain copy-and-paste. There is no single definition of "a served and charged Mesa 2", and no single definition of the long wait.

To fix the data access, I want tests to write `programa.Datos` rather than `programa.Servidor.Datos`. The other test classes are moving the same way, and the POS helper also picks up a `programa.PlanDeTienda()` call. `Programa` needs to expose `Datos` and `PlanDeTienda` if it does not already, and that type still needs a look. For the timeout I will use one shared `Espera` value in place of the literal ten seconds, so tuning it later touches a single place. It probably lives in the shared helper class next to `Pulsar`, since these tests call `Pulsar` unqualified.

For the repeated flow I am adding `internal static void Servir(IRenderedComponent<Routes> pantalla)` in the restaurant tests. It walks the eight labels and presses each one with `Espera`. `internal static` is deliberate: the sync tests already pull helpers such as `PrepararSinConexion` and `Tienda` from other test classes, so `Servir` can be shared the same way. I also thought about parameterising the table or the total. But both callers use Mesa 2 and $110.20 specifically, and a fixed helper keeps the intent readable. A later test can generalise it if it ever needs a different table.

The main edge case is the timing. The original sequence used the long timeout only on "Mesa 2" and "No imprimir", and every other press used `Pulsar`'s default. `Servir` passes `Espera` to every press. A longer wait bound only changes how long a failing test takes to report, not whether a passing test passes, because `Pulsar` still waits until the button shows up. That makes the uniform wait acceptable. I am also leaving "Imprimir ticket" and the first "Mesa 1" press in the online test as explicit `Pulsar` calls with `Espera`, because that flow is different: it removes guests, uses a different table and prints.

Other pieces have to change in step. The sync tests should call `Servir(app)` and go to `/sincronizacion/restaurante` through an `Ir` helper instead of resolving `NavigationManager` themselves. `Una_cuenta_cobrada_tambien_en_linea_se_relaciona_con_su_ticket` keeps its own custom sequence, because it types a specific amount, but it switches to `Espera`. The configuration and POS tests switch to `programa.Datos` and `Espera` as well. `Espera`, `Ir`, `Programa.Datos` and `PlanDeTienda` all need to exist and be reachable before this compiles.

No new tests are needed. This is a refactor, and the proof is that every existing test passes with unchanged assertions. In the offline test, `datos.VentasPos` must still be empty after `Servir`, and "Enviar pendientes" must still upload. In the sync test, the reconcile count must still show "1 pendiente". If `Servir` skipped or reordered a step, those assertions would catch it.